In this page's load handler, the schedule helper local is named "ripperTheFlipper". The name says nothing about what the variable holds, and it makes the cancel-recording logic harder to read. Give it a descriptive name, in line with the cleanup going on across the other web pages, and keep behaviour exactly as it is.

Page_Load gets the singleton with ScheduleHelper.getInstance() and holds it in a local called ripperTheFlipper. It loads the recording schedule into mySched from that helper. When a "dontrecord" query string is present, it goes through the schedule, looks for the recording whose getOID() matches the converted query value, and cancels the first match through the same local, using recOK to guard against a second cancel. The code works; the only trouble is the name, which is unclear and gives no hint that it is the schedule helper.

I'll rename the local to scheduleHelper, the same name the other guide pages are moving to, and update both places it is used. This is a pure rename: the matching rule, the recOK guard, the single-cancel behaviour and the rest of the loop stay as they are. Because it is only a rename, compiling and seeing the dontrecord path still cancel one matching recording is enough to check it.